When the Dam Creator refuses to close, its window and tool button are put back on. If the user is opening another project or starting a new one at that moment, the tool stays on over the new project. The tool should stay on only while its own project is still current, and otherwise be shut down.

Today the closer for the Dam Creator button checks whether the open window is a WindowDamTypeSelector whose TryCloseControl returns false. If so, it drops the window from _toolWindows and queues a Dispatcher.BeginInvoke. That queued call puts the selector back into _toolWindows, restores the closer in _toolClosers and re-checks the button, and it does this no matter what happened in between. The closer also runs when a project is being opened or a new one started, before ProjVars is replaced. So by the time the queued call runs, the current project may no longer be the one the tool was working on (projVars), and the tool ends up attached to the wrong project.

My fix is to compare ProjVars with the captured projVars inside the queued call, using ReferenceEquals. If the project has changed, I ask the selector to close once more and then run close() again instead of restoring the tool. I do not block the project switch itself, because the closer cannot stop it from going ahead. On that second run, TryCloseControl may refuse again, but close() finds no window in _toolWindows, which was emptied before the round was queued, so it goes on to stop the tool without queuing another round. A test should check that the tool is restored when the project is unchanged, and that it ends up unchecked and removed from _toolWindows after a project switch.